Several UI controllers have misspelled identifiers. In the gadget box and card box extension controllers, the orb-count variable and parameter are spelled "nessesary". In the arrow scroll controller, a refresh flag is spelled "Reflesh". The misspellings make the code harder to search and read, and they tend to get copied into new code. Fix the spelling without changing any behaviour.

In the gadget box extension controller, the purchase flow reads the shop entry's consume_num into a local named nessesaryOrbCount. It passes that value to AbleToCallAPI_ConditionOrb and into the "not enough orb" dialog message. That method takes a parameter of the same misspelled name. It adds the free and paid purchase item counts and returns true when the total is at least the required count. The card box extension controller has its own copy of the check, with the same misspelled parameter. The arrow scroll controller's refreshVisual has an optional isFirstReflesh flag.

I am renaming each one to necessaryOrbCount and isFirstRefresh, and doing all the files together so the spelling stays consistent. The comparison stays >= and the message formatting stays the same, so nothing should behave differently.

Two spots need care. First, the local and the parameter are separate symbols, so every use of each has to change. Second, refreshVisual's flag is optional, and callers that pass it by name would break. I still need to search the project for named-argument uses of isFirstReflesh. Beyond that, a successful build is the main check. A test can pin the orb condition: a price equal to free plus paid combined passes, and a price one higher fails.